The variant switch that decides Radox-specific behaviour (the remote key setup, skipping the saved jog mode, the sheet-align commands and others) is being renamed across the codebase. This file still reads the old flag. It should follow the new name so it keeps the same behaviour and still builds.

At startup this code reads JogMode from the registry into W_myJogMode only when the Radox variant flag is false. In the Remote_Keys region it registers remotes only when the flag is true: Backward as "Run,-1" and Cut as "W-Cut,2", with their IOPin combinations, plus the ones that follow. Elsewhere the variant switch on Interface is being renamed to Lanlalin, and every reader has to move with it. That includes the save path, which writes JogMode only when the flag is false, the command registration that swaps the Jog handlers, and the sheet-align setup. If Interface.Radox no longer exists, this file fails to compile.

So I only swap the identifier and keep each condition's polarity as it is: negated for the registry read, plain for the remote keys. I'm not adding a compatibility alias, because every caller is changing at once. I should also search the rest of the project for leftover Radox references, including comments such as the one on the save path. A test should confirm two things with the flag on: the stored jog mode is not loaded, and the remote mappings exist.